The user code does not build and is awkward to use. The constructor that takes a trainer's user record relies on a way to copy that record into a User, and that step is missing. There is also no way to make a blank User. Screens and new tests read and write users as properties, such as user.name, user.team_name, user.heart_max and user.birthday, but User only offers get_/set_ methods. I want users to be creatable empty, fillable from a trainer record, and usable through those property names, so that the screens and tests compile and work.

The constructor `User(tBrarelioUSB_User user_struct, string teamname)` calls `assign(user_struct, teamname)`. The only `assign` I can find copies from another User: it takes over `my_extra_info.my_notes` and loops over the five heart zones. So the struct-based call has nothing to bind to. Besides that, the only way to build a User is from a struct, while the new tests want `new User()` and then a series of settings. The screens and the tests are written against property names like `name`, `weight_in_kg`, `heart_omslag` and `male`. User itself exposes `get_name`/`set_name`, `is_male`/`set_male` and so on.

For the struct overload I will go through the existing setters rather than writing fields directly, so any checks or derived values inside them still apply. Those setters are `set_name`, `set_team_name`, `set_male`, `set_weight_in_kg`, `set_length`, `set_birthday`, `set_heart_max`, `set_heart_rest`, `set_heart_omslag` and `set_heart_zone(1..5)`. Gender counts as male for anything other than `TACXUSB_GENDER.FEMALE`. The birth date is built from `uiYear`, `ucMonth` and `ucDay`, and a trainer may hold a zero or out-of-range date. So I catch the exception from the DateTime constructor and leave the birthday as it was. The extra info (notes, email, country) is not in the trainer record, so it stays untouched. The summary comment should say that. The parameterless constructor stays empty and relies on the field initialisers.

For the property names, I could add real properties to User. I would rather not. The users are written to `.usrf` files, and new public read/write properties would probably change what gets serialised. Two names for every value on the class would also blur which one to call. Extension members over the get_/set_ methods add no state and leave the class alone. I put them in namespace `Fortius`, not `Fortius.core.user`, so that every screen finds them, including screens that name the class in full. Team and Route get the same kind of extension class. `length_in_feet`, `length_in_inches` and `team` are read-only because there is no matching setter. Both `heart_rest` and `heart_rust` map onto `get_heart_rust` and `set_heart_rest`. The reason for the two spellings is unclear, but some callers probably use each.

Extension blocks need a recent C# language version, so the project's LangVersion still needs a look. I also need to check that no screen already defines a member with one of these names that would now clash. Any screen still calling `new User(struct, team)` should keep working unchanged.

A test should save a User built through the property setters and read it back with `from_usrf_file`. It should then compare name, team name, email, birthday, weight, length and the three heart values. Adding a user of a new team should also create that team. Another case builds a struct with an impossible date and checks that `assign` does not throw and that the other fields still come across.